In the attachment download handler, the downloaded cache file is held in a variable called `file2`. The name says nothing about what it holds, so the open-or-save flow is harder to follow. Give it a descriptive name. How the handler behaves must not change.

The handler downloads the attachment with ChatService.Instance.DownloadFileToCacheAsync and stores the result in `file2`. It then checks that the page is still active. After that it either passes the file to Launcher.LaunchFileAsync or copies it over the user's chosen target with CopyAndReplaceAsync. The name `file2` hints that some other file exists, and it hides the fact that this is a copy in the cache. That fact matters here, because when saving, the cached file has to be copied out and not handed over directly. I am renaming it `cachedFile` so the name matches where the file comes from.

This is purely a rename inside one method. It touches the declaration, the launch call and the copy call. No signatures, status texts or cancellation handling change. Nothing outside the method should refer to this local. Still, I should check that `cachedFile` doesn't clash with another name in scope. A new test isn't really warranted. A build plus a quick check that opening and saving an attachment work as before should be enough.